In the texture creator, the PBR | GENERATIVE radio switch should only decide what the save bang writes: the maps in PBR mode, or the material XML in GENERATIVE mode. Today the switch's value is stored in the patch's `Enabled` member, so choosing a material kind also changes whatever reads `Enabled`. The same update also rewrites `ParametersNames` on every frame, and the object loop overwrites `SelectedFontName` from the selected object. Selecting a kind, or just running the patch, should leave these values alone so that each one keeps the meaning its name gives it.

Right now the radio group labelled by `StringSpreadButtonLabels` hands its value out through `GetValue(out Enabled)`, so the field `Enabled` holds the current material kind. The only place in this update that uses that value is the `TextureSaver` call, where it selects between writing maps and writing the material XML. Storing the value in a member called `Enabled` makes the kind selection look like an on/off state for the whole patch. Anything that reads `Enabled` probably reacts whenever someone switches from PBR to GENERATIVE. I still need to look at the other readers of `Enabled` to be certain.

My fix is to read the radio value into a local, `generative`, and pass that straight to `__p_Ntch0YcKZYrNovdSHZYz3g.Update`. The saver gets exactly the value it received before, in the same argument position, so save behaviour stays the same. The only difference is that the kind stops leaking into shared state. I could have renamed the field instead. That would still leave frame-local data stored on the instance for no reason, and the other readers of `Enabled` would still be tied to the kind selection. A local keeps the value scoped to the one consumer that needs it.

`ParametersNames` has the same problem. On every frame it is rebuilt as a nested spread from the creator's `parameterNames` output and `SelectedFxParamNames`. It is written at this point and nothing later in this update reads it. It probably duplicates or clobbers names that should come from a different place. I'll discard the creator's parameter-name output with `out _` and stop assigning `ParametersNames` here. `SelectedFxParamNames` is still set by the creator call, so whatever consumes that output is unaffected.

The geometry loop in the other file behaves the same way. On the iteration where `i == SelectedObject`, it copies the selected object's font into `SelectedFontName`. I'll drop that output there as well and remove the assignment. `objectFonts` and `StringFont` keep being filled as they are now. Before I finalise, I need to check whether anything still depends on `Enabled`, `ParametersNames` or `SelectedFontName` being filled by these updates. Where something does, it needs its own source, or the member can be removed if nothing reads it any more.

There are a few edge cases. If the radio group has no elements, `generative` carries whatever default the group produces, the same value `Enabled` would have received. When `save` fires on the frame the kind changes, the saver sees that frame's value, exactly as it did before. The delayed `reload` signal and the `ReloadTexturesChannelName` send still hang off `save` and are unchanged.

A test should show that toggling the radio group between its labels leaves `Enabled` untouched while the saver still gets the matching flag. In other words, a save in GENERATIVE mode writes the XML and a save in PBR mode writes the maps. It should also check that running the update does not change `ParametersNames`, and that changing `SelectedObject` does not rewrite `SelectedFontName`.